Several screens locate their image folder and their LR5000 settings folder by cutting a path at the last hard-coded backslash, and they load their button and label images straight from disk using the framework's image loader. We want folder trimming tied to the platform's own separator rather than a literal character. We also want image loading to go through one common route shared by all these screens, so that how images are read from disk is decided in one place.

Right now the constructor takes Application.ExecutablePath and cuts it at LastIndexOf("\\") to get the executable's folder. It then appends "\\Image\\MinitypeDataMeterRead" and loads five PNGs with Image.FromFile. WriteREC does the same kind of cut on Application.LocalUserAppDataPath. That drops the trailing version folder so the settings location stays the same across versions. The same pattern is repeated in the DataCollectorRead, SDCardRead and the other MinitypeDataMeterRead screens. A comment in one of them notes that Image.FromFile keeps each file open until the image is disposed.

I'll switch both trims to LastIndexOf on Path.DirectorySeparatorChar. On Windows that is still a backslash, so the folder I get back there should not change. The appended segments keep their literal backslashes. This only addresses the trimming step, not full path portability. If no separator is found, LastIndexOf returns -1 and Substring throws, the same as today. WriteREC uses Path unqualified, so this file needs System.IO in scope, which still needs a look. For images, I'll call ImageFile.FromFile in every screen instead of each one calling Image.FromFile directly. That keeps the loading policy in one helper rather than spread over four constructors. Its exact behaviour on file handles and missing files still needs checking against the existing comments, which say a missing file makes the constructor fail.

All the screens that repeat this pattern change together so they stay consistent. A test should pin down that a path like "C:\Tool\App.exe" still trims to "C:\Tool". It should also check that the settings path built in WriteREC matches what it resolved to before, so existing saved settings are still found.